Several identifiers in the codebase are misspelled. The album-type enum is `Utils.AblumType` instead of "AlbumType", and there are also `UserThunder`, `alpah` and `SetNotity`. These typos make the code harder to read and search. They should be corrected everywhere, tests included, without changing behaviour.

`Utils` declares `enum AblumType { None, Yupoo }`, and `getAlbumType` returns it after a case-insensitive regex check for an http yupoo.com host. The misspelling spreads to every caller. That includes the quick-album check in the main form and the Yupoo tests, which assert `Utils.AblumType.Yupoo` for each address form and `Utils.AblumType.None` for an example.com address. I am renaming the type itself rather than adding an alias, so the wrong name goes away completely. Since the enum is only used inside this project, that is the simplest fix.

Once the enum is renamed, each reference has to follow or the build breaks. In the test file, that means the two assertions that compare against the album type. Everything else in those tests stays the same: the albums URL, the "alice" title, and the "Error_AlbumNotSupport" exception message. The same pass fixes `UserThunder`, the local variable `alpah`, and `Helper_Shell.SetNotity`. Their declarations live in other files and probably need a look too. No new test is needed, because the existing ones already pin the behaviour.